The settings dialog's code reaches into the native screensaver and owner records with hard-coded byte offsets: the admin flag, the notify-thread ID slot, the INI file path, the update-check switches. It also releases the owner through a helper whose name says nothing. Nobody reading it can tell which value is meant, and any change to a record's layout would silently break it. I want every one of these accesses to read by name, with behaviour unchanged, so that the code can be reviewed and maintained. The dialog tests that poke the same offsets should read the same way.

Today the dialog treats `m_pFENROVAN` and `m_pLSOwner` as byte buffers in several places. The Run-as-Admin button is shown when the byte at offset 4335 of the screensaver record is zero and `CanCallAsAdmin` agrees. The Check-for-Update button depends on byte 72 of the owner and byte 5886 of the screensaver record. `OnStartUpTimer` passes the address at offset 4336, cast to `uint*`, as the slot where `StartLSNotifyThread` stores the thread ID. Three `SaveSettings` calls pass offset 4348, cast to `sbyte*`, as the INI path. Teardown calls `Module1.bii` on the owner. All of this works, but only by convention. Nothing ties these numbers to the struct declarations, so a field added to `TfenroVan` or `TLSOwner` would shift them without any compiler error.

The fix is to use real members. I am declaring `bIsAdmin`, `dwNotifyThreadID`, `szIniFile` and `bCheckForUpdate` on `TfenroVan`, and `bNoUpdateCheck` on `TLSOwner`, and renaming `bii` to `LSFreeOwner`. The companion form's `DoShowNormal` gets the same treatment with `hWndAltGauge`, `hWndAltGauge2` and `bAltGauge`. `LSMessageFilter` gets it too, with `bic` becoming `LSFreeStringList`. I could instead put named constants on the raw offsets. That would document intent, but the code would still do unchecked pointer arithmetic and still depend on someone keeping the numbers in sync. Typed fields let the compiler compute the addresses and give each access its proper type, so the casts go away.

The risk is layout. Every new member has to land exactly where the old offset pointed: `bIsAdmin` at 4335 and `dwNotifyThreadID` at 4336. The 4-byte thread ID right after a 1-byte flag means the struct cannot be naturally padded in a way that moves it. `szIniFile` goes at 4348 and `bCheckForUpdate` at 5886, and `bNoUpdateCheck` at 72 of the owner. I'll probably need explicit layout or field offsets on the native structs, and I still need to check how those structs are currently declared. `szIniFile` should be a fixed `sbyte` buffer, so `pScrSafer->szIniFile` decays to `sbyte*` through the unmanaged pointer with no `fixed` statement. Taking `&this.m_pFENROVAN->dwNotifyThreadID` is likewise fine, because the record lives in native memory.

While here I'm dropping the redundant `pScrSafer` local in the method that checks `lvFolders.Items.Count > iCount`. It only existed to feed the offset cast. The other `SaveSettings` callers keep their locals because they use them for more than the path. The `GC.KeepAlive(this)` calls stay where they are. The `XLS_IsRegOK` line is untouched.

Everything that called `bii` or `bic` has to move to the new names. That includes this dialog's teardown, the message filter's release path, its `WM_DROPFILES` handler, and the test that frees a string list. Other callers may exist in files I haven't gone through yet, and the build will flag them. The tests that read offsets 4335 and 4336 and write offset 5886 should switch to the named fields, so they stop encoding numbers the production code no longer uses.

For testing, the most valuable check pins the layout: `Marshal.OffsetOf` or pointer differences asserting 4335, 4336, 4348 and 5886 on `TfenroVan`, and 72 on `TLSOwner`, plus the gauge handle offsets. The existing dialog tests then confirm behaviour. The notify thread ID becomes non-zero after startup. Clearing `bCheckForUpdate` suppresses the update prompt. `tbbtnRunAsAdmin` visibility tracks `bIsAdmin`.